The network screens run their `?`-parameterised queries through a private helper in NetQuery, because MyModule only offers a plain getDataTable. That duplicates connection handling outside MyModule. Parameterised reads should go through MyModule like the rest of the data access, so there is one place to maintain.

In this form, the user-to-subject screen calls NetQuery.Table twice. One call loads 用户信息 with a subquery counting 用户科目 rows for the current subject. The other looks up the subject's 序号 in KemuId. NetQuery.Table opens MyModule().getcon(), binds each value as a positional "?" parameter (null becomes ""), fills a DataTable and closes the connection. The helper exists only because MyModule lacks a parameterised read. Since MyModule is getting getParamDataTable, I'll switch both calls to new MyModule().getParamDataTable with the same SQL and argument order. The parameters are positional OleDb "?", so the order KemuId(), ManageNumber must stay the same.

NetQuery.Table is used across many screens: exam tasks, wrong-answer review, statistics, user admin, question drawing and more. All of those calls move too, and then Table is deleted, leaving NetQuery with only Grid. I need to confirm getParamDataTable keeps the null-to-"" handling and closes the connection. A test should check that KemuId still returns -1 when no subject matches, and that the checkbox list fills correctly.